The main conversion form and the code it talks to are hard to follow because many names say nothing or say the wrong thing. The settings fields for the output extension and the open/save dialog filters are called PendingText, SpareText and ReservedText. The file and table conflict choices are stored as ConflictPolicy and FallbackPolicy. The "Convert all columns" menu handler is named includeInMulti_Click. Several virtual hooks are named for the opposite of what they do. Please rename these so each name matches its role, with no change in behaviour, so the next person can safely work on conversion and conflict handling.

Right now the form builds its open dialog filter from AppSettings.SpareText and its save dialog filter from ReservedText. It sets the save dialog's DefaultExt from PendingText, and the conversion code uses the same field for output file names. In the CSV-to-XLS settings these hold "xls", the CSV/TXT input filter and the XLS/XLSX output filter. So the data is right and only the names are misleading. The same is true elsewhere. start() does not start anything: it saves the tree and gathers the form's state into settings, and the conversion, close and expert paths call it before SaveSettings or before opening the parameter editor. OnSourceOpenFailed is the hook that actually opens the source, and the CSV override reads the file there. ReportDone is the hook whose result decides whether the Summary progress is reported, so it is the conversion step. EmptySheetItem and EmptyTableItem fall back to an empty item in the base class, but the CSV override returns real "-sheet=" and "-type=" entries.

The conflict fields are the riskiest part. When the output file exists, the worker reads OverwriteFile into ConflictPolicy, asks the UI if it is askType, and waits on ConflictResolved. The form's AskFileConflict branch writes the dialog result back into ConflictPolicy. The table case in the CSV converter follows the same pattern with OverwriteTable and FallbackPolicy, answered by the AskTableConflict branch. I will rename these to file-conflict and table-conflict policies and keep each pairing exactly as it is. If I swapped them, the UI would answer one question and the worker would read the other field. I will also give the throwaway dialog locals dlgq1 and dlgq2 matching names.

I am choosing a plain rename over wrapping the fields in properties or splitting AppInfo, because the goal is readability without any change in behaviour. The three settings fields are marked XmlIgnore, so renaming them does not change the saved settings format. The other renames touch only code, not stored data.

The menu item selectAllColumns is wired in the designer to includeInMulti_Click, so the handler gets a name that matches the item. The designer's Click hookup must change in the same step or the form will not build. That handler calls UnregisterNode, which calls AppInfo.SaveLookupValue with the node key. That name hides the fact that choosing "Convert all columns" discards any column selection stored for that node. I want the call to read as clearing the column selection. I still need to check that method's definition and any other callers so the name fits everything it does.

The small cleanups are low risk. The checked_ parameters in addToTreeView, addSheet and removeRecordsByCheckedState become isChecked, and char_ in the key-press handler becomes keyChar. Every virtual I rename also has to be renamed in each override, including the CsvToXls settings and converter classes and any other converter subclasses in the project, which I still need to search for. Otherwise an override no longer has a method to override and the build fails. The parameter editor's calls to the sheet and type items need updating too.

Testing is mostly about the build passing and behaviour staying the same. The open and save dialogs should still show the same filters, and the save default extension should still be "xls". Output files should still get that extension whether or not separate files are used. An existing output file and an existing sheet should still prompt when set to ask, and each answer should reach the question it belongs to. "Convert all columns" should still clear the node's column choice.